The count-up text can show a number outside the range it is counting between. For example, counting from 1 to 1 shows 0 halfway through. The displayed value should always stay between the start and end amounts and land exactly on each end.

In `LateUpdate`, `CountUpView` clamps `progress` to 0..1. It then rounds `startAmount * (1-interp)` and `endAmount * interp` separately and adds the two integers. Because `Mathf.RoundToInt` rounds halves to even, each part can lose up to half a unit in the same direction. From 1 to 1 at 0.5, both parts are 0.5, each rounds to 0, and the text reads 0. From 0 to 10 at 0.25, the result happens to work, which probably hid the problem.

The fix is to do the interpolation in floating point and round the sum once. The blend of start and end then rounds to the nearest integer, halves still to even, and cannot leave the range. At `interp` 0 or 1 one term is zero, so the ends still give exactly `startAmount` and `endAmount`. `Mathf.Lerp` would be equivalent, but keeping the existing expression makes the fix smaller. I'll update the comment to match. A test should pin 1 to 1 at 0.5 reading 1, and both end values being exact.